On Mono, the ThirdPartyAccess JSON endpoint does not have its transport check HTTP Basic credentials, even when the binding asks for Basic. Its wrapped JSON is also only partly handled: a request yields just its first parameter, and replies carry no out parameters. Third-party clients need wrong credentials refused with 401, and all parameters read and written by name.

Today the service builds one ServiceHost for CSBeHereAccess and one for CSBeHereNotificationService, then opens them with whatever endpoints the configuration produces. On Mono, webHttpBinding's transport never turns on Basic authentication, so a call with a wrong secret still gets through. The existing test even pins that down by expecting an answer despite a bad password. Mono's webHttp formatter is the other problem: it only reads the first parameter of a wrapped request. Changing the config alone will not help, because Mono ignores the setting.

Before the hosts open, I plan to take each WebHttpBinding endpoint of the first host and turn its binding elements into a CustomBinding. I set the HttpTransportBindingElement to Basic only when the binding's transport ClientCredentialType is Basic. I then add the wrapped-JSON formatter behaviour after the webHttp one, so it replaces the formatter only for operations marked Wrapped. This needs System.ServiceModel.Channels. The test should show three things. GetLastOperation returns the caller's area and activity. NewPassPresence stores the note from a multi-field body. A wrong secret gets 401 and stores nothing.